The line-aiming code multiplies Atan2's radian result by the bare literal 57.29578 in two places to get degrees. A reader has to recognise the number, and a comment is there only to explain it. I want the radians-to-degrees conversion to say what it does. The aiming behaviour must stay the same, and the other scripts should be tidied the same way.

In LineController, Update works out v_diff from the mouse's world position to startPos. It takes Mathf.Atan2(v_diff.y, v_diff.x) and rotates startPos about z by atan2 * 57.29578F. It does this in two branches, and the first carries a comment that exists only to explain the constant. Unity already offers Mathf.Rad2Deg for this conversion. Using it makes the intent plain and drops the duplicated literal. A private constant of my own would only repeat what the engine provides. The float value should be effectively the same, so the line's rotation, and everything that copies startPos.transform.rotation, should behave as before. The comment can then just say that radians turned to degrees point the line at the pointer.

The same cleanup belongs in the sibling scripts for consistency. LightningCollider has the same 57.29578f literal for its tilt angle, along with new Color(0,0,0,1) and Vector3(0,0,0), and several buttons build new Color(1,1,1,1) or Vector3(1,1,1). These map onto Color.white, Color.black, Vector3.zero and Vector3.one. A test or quick play check should pin down that dragging toward a point gives the same line angle as before. A drag straight up should still give 90°, and the lightning tilt for (0,0) to (2,2) should still be 45°.